Three problems in the menus need fixing. On the GameOver screen, the Save button can be clicked again and again, so one run can store the same highscore several times. Pickups left over from a run stay around when the game returns to a menu, because items carry themselves from one scene to the next. The help page about the overcharge also undersells what it costs: firing it breaks the ship and uses up the bonus the ship holds. The wanted result is that each run saves at most one score, menus start with no leftover pickups, and the help text states the overcharge's cost.

Right now GameOver creates its own ScoreKeeper when none exists, and it wires Save directly to over.SaveScore. Nothing stops a second click, so each click writes another entry. I want Save to go non-interactable once it has been used. A separate guard inside SaveScore would also work, but disabling the button shows the player the save has been used up, and the host's click harness already skips non-interactable buttons. The button has to reference itself from its own callback, so I declare save first and assign it after. It stays in the middle of menuButtons, because horizontal navigation runs left to right. The ScoreKeeper creation moves into a shared GameParts.Keeper so that every play area creates one too, and GameOver calls that same helper.

Leftover pickups get cleaned up in Menu(), which every menu scene goes through. There I add GameParts.MenuDestroyer: a trigger that covers the screen. It sits on the Shredders' layer, which the ship that Continue keeps does not touch, so the ship is not destroyed. I still need to confirm that MenuDestroyer removes only pickups, and that its trigger fires for objects that are already overlapping it when it spawns.

The fourth help page currently says only that a full gauge unleashes a blast with Fire2. It should add that Fire2 blasts around the ship, breaks it and spends its bonus, to match the new story dialogue and item descriptions. A test should cover four things. A second Save click is ignored. The GameOver screen still has exactly one ScoreKeeper whether the player came from a run or not. Entering a menu after a run leaves no pickups behind while the kept ship survives. The help page shows the new sentence.